The report browser code that builds parameters for the editable Excel report is hard to follow. Two helpers are named only with a "_1" suffix, so nothing says they feed the Excel export rather than the normal report. The text box lookups wrap every null test in a cast to GsTextBox. A catch variable has a garbled name, and one comment no longer matches the variable it describes. I want clearer names and tidier checks so the next person can read this path without tracing it. Report parameters and the Excel output must stay exactly as they are.

Right now the search routine near the top keeps a flag called boolSearching. The comment beside it says "To return boolSearching", but the method returns boolFindControlResult, and the block comment above already explains what the flag does. So the trailing note is wrong and I drop it. Its catch block names the exception excepTionString1, which reads like a typo. I rename it to ex. It is still passed to CommonFunctions.ShowException, and the handler still returns false.

The bigger readability problem is GetStringArguments_1 and GetStringReportParam_1. Their XML comments only say they fetch report parameters. The "_1" does not tell anyone that their one caller is the GetRTReports_ExcelEdit path. I considered merging them with the non-suffixed versions instead of renaming them. But the bodies clearly differ: the report-param variant strips spaces from displayName before building the "txt" control name, and the arguments variant handles rptPmName_1 and the tag4 defaults. Merging would mean proving those differences don't matter, and that is a separate piece of work. Renaming to GetStringArgumentsForExcel and GetStringReportParamForExcel states the purpose and changes no behaviour. The call site that builds the GetRTReports_ExcelEdit arguments has to be updated, and I need to search the whole project for any other references to the old names before I rely on that.

In both helpers, the STRING/DECIMAL branches test whether a text box exists by writing (GsTextBox)FindControl(...) == null or != null. The cast does nothing useful for a null test. It adds noise, and it makes the existence check depend on the control's type. I keep the plain FindControl(...) comparison for existence and keep the cast only where .Text is read.

The edge case to think through is a control named "txt…" that exists but is not a GsTextBox. Today the cast inside the null test throws an InvalidCastException. After the change, in the if/else-if pair the null test passes, and the else-if immediately evaluates ((GsTextBox)FindControl(...)).Text and throws the same exception. In the rptPmName_1 and space-stripped checks, the right side of the && also casts right away. So an unexpected control type still fails in the same if statement, only a step later. Whether a try/catch inside these helpers reports it the same way still needs a look, but it is probably the same handler either way. For a missing control or a GsTextBox, the logic is the same as before.

The same cleanup is happening in neighbouring files: gsTextBoxtemp becomes objGsTextBox, objDataRows1 becomes objDataRowsSortBy, objclsReport becomes objDocumentReport, and dblChecker becomes dblEachAmount. The callback is renamed from ProductRowCollection to LedgerRowCollection, and the validation summary is corrected. I should keep this file's names in the same style. I should also make sure that renaming the callback left no stale reference anywhere that wires up MultipleSelection.PassDataRow.

For testing, the output to pin down is the two string arrays handed to GetRTReports_ExcelEdit, which must be identical before and after. That needs three cases for a STRING or DECIMAL argument:
- no matching text box, so the tag4 default path is used
- a text box that exists but is empty
- a text box with text, plus an rptPmName_1 parameter whose own text box is filled

A fourth check would put a non-GsTextBox control under a "txt" name. It should confirm that the failure still surfaces through the same exception handling and not as a silently wrong parameter. Beyond that, the project just needs to build with no leftover references to the "_1" names.